A small readability cleanup is needed in MapRenderer. The shared typeface field is misspelled as "SegoUI" even though it loads "Segoe UI", which makes it confusing to read and hard to search for. In ComputeDisplayPositions, the local positions dictionary is declared with an unnamed tuple, so the code reads coordinates through Item1, Item2 and Item3 instead of meaningful names. The field should be spelled correctly, and coordinate access should use grid names. Rendering and layout behaviour must not change.

The typeface field is a private static readonly Typeface built from "Segoe UI", but its name drops the "e". Room labels and the player heart glyph use it when they create their FormattedText. Because the field is private, renaming it only affects this class. I rename the declaration and both usages together. I still need to search the rest of the class for any other reference, for example a partial declaration or a reflection lookup, although a private field makes that unlikely.

In ComputeDisplayPositions, the method already returns a dictionary whose value type is named (gridX, gridY, gridZ). The local variable, though, is created as Dictionary<string, (int, int, int)>. Tuple conversion lets it be returned anyway, but inside the loop pos is typed from the unnamed tuple. That is why the neighbour computation falls back to Item1, Item2 and Item3. If I declare the local with the same named element types as the return type, the names carry through to pos, and the next-cell calculation can read pos.gridX, gridY and gridZ.

Tuple element names exist only at compile time, so the dictionary's runtime type and the lookups stay the same. I could also give the occupied set's key tuple names, but its keys are only compared as whole values, so I leave it alone. The new tuple in next stays unnamed. That is fine because it is compared against and stored into occupied and positions. A dedicated test isn't really needed. Existing layout tests, or a quick check that room positions and label rendering are unchanged, are enough. The main thing to confirm is that the project builds with no leftover references to the old name.